When this generic data class is used with DynamicDashboardBase as its type, every read fails. The type is abstract, so building an entity for each row throws, and listing dashboards or fetching one by guid gives nothing usable. Dashboard reads should fill in Guid, Name, Description, UserId and PermissionType from the database the same way reads already work for other entity types.

Right now each read path builds its result object with Activator.CreateInstance<T>(). That covers the loop over rows in the first list method, the single-row lookup by guid through _currentDb.GetDataRow, and the second row loop further down. The existing comment already says an abstract T fails here for every row. DynamicDashboardBase is abstract, with Guid, Name, Description, UserId and PermissionType as overridable properties, so any of these reads for dashboards throws during construction, before any column is mapped. In the row loops that happens inside a try, so probably each row is just skipped or logged.

I'd rather not make DynamicDashboardBase concrete or require callers to pass a factory, since that reaches past this file. I'll add a private nested concrete subclass that overrides those five properties with plain auto-properties. Then one static CreateEntity helper checks whether typeof(T) is exactly DynamicDashboardBase, returns the subclass cast through object, and otherwise falls back to Activator.CreateInstance<T>(). All three call sites switch to the helper, and the comment is updated to match. Other abstract types still fail as before, and concrete types behave the same. A test should read dashboard rows through both list paths and the guid lookup, and check that each of the five fields comes back filled. It should also check that a concrete T still maps its fields as it does today.